The AI's expansion-dependent evaluations gate on an old set of game-version flags (names like WienFact, River2, Abbots, TradersBuilders under Carcassonne.CarcGameVersion). Those names no longer match the expansion identifiers the rest of the game uses, such as the scoreboard and the player's meeple supply. As a result, the AI's dragon, fairy, goods, cathedral, inn, abbot, big-meeple, pig and builder evaluations may switch on or off independently of what is actually in play. All of these checks should use the game's single set of expansion identifiers, so the AI reasons about the same expansions as the rest of the game.

Every expansion-specific evaluator in this node class starts the same way. It reads MonoSingleton<GameManager>.Instance.GameInfo.GameVersions and calls HasFlag with a value from Carcassonne.CarcGameVersion. The dragon family (EvaluateDistanceFromDragon, its Leaders, Loosers and Others variants, and EvaluatePlayFairy) tests WienFact. The goods collectors, EvaluatePlayPigMeeple, EvaluatePlayOnBuilderRegion and EvaluatePlayBuilderMeeple test TradersBuilders. The cathedral, inn and big-meeple evaluators test River2, and the abbot evaluators test Abbots. None of these names relates plainly to the expansion it guards, and the dragon one is the least readable.

The real problem is that there are several parallel vocabularies for the same idea. The scoreboard uses a GameVersion enum, and the AI proxy uses MaskFlag.Traders and MaskFlag.Dragon. This file uses CarcGameVersion. The rest of the codebase is moving to one EGameVersion enum, with values such as PrincessAndDragon, TradersAndBuilders, Abbot, River, Gingerbread and Winter. The proxy's UpdateDominantPlayerByResource and its fairy bonus calculations already test EGameVersion, and so does the scoreboard. If this file keeps the old enum, the AI's guards can disagree with the proxy they call into. For example, EvaluateCollectGoods could run while UpdateDominantPlayerByResource returns an empty dictionary, or the reverse. They also probably stop compiling once the old type goes away.

I keep each method's structure exactly as it is and change only the flag. WienFact becomes PrincessAndDragon, TradersBuilders becomes TradersAndBuilders, Abbots becomes Abbot, and River2 becomes River. I could add a small helper such as IsExpansionActive(EGameVersion) to remove the repeated MonoSingleton chain, and the repetition does invite that. I leave it for now so that this change stays a pure rename and is easy to check against the other files changing alongside it. The early-return shape (== false then return) in the traders, river and abbot methods and the wrapping if in the dragon methods also stay as they are.

The River mapping needs care. The cathedral, inn and big-meeple evaluators belong to the inns-and-cathedrals content. The new player supply describes the big follower as coming with Inns and Cathedrals. So I still need to confirm that EGameVersion.River is the flag that really covers that content, or whether another EGameVersion member exists for it. Otherwise those five evaluators would be gated on the river expansion instead. There is a similar open question in EvaluateCollectGoods. It repeats the TradersAndBuilders guard that its three callers already apply. That is harmless, but it must use the same flag as the callers.

Beyond this file, I need to find every remaining reference to CarcGameVersion, GameVersion and the expansion members of MaskFlag, and move them to EGameVersion in the same change. That includes any AI node, canvas or rules code not yet updated, so that nothing keeps a stale guard or fails to build. The proxy file also drops using ServerDTO, which suggests the old flag types may have lived there. Any other file relying on that import will need checking. I also need to confirm that GameVersions.HasFlag accepts an EGameVersion argument on the MaskFlag type.

A test should set up games with specific expansion sets and assert which evaluators contribute. With only PrincessAndDragon, the dragon and fairy evaluators pass their guards and the goods, abbot and builder ones return early. With only TradersAndBuilders, the reverse holds, and EvaluateCollectGoods agrees with UpdateDominantPlayerByResource. With the base game alone, every guarded evaluator does nothing. The cathedral and inn evaluators should be checked against whichever expansion is confirmed to carry that content.